Three problems in the QUAVORIA engine. When two engines exist, starting the first one runs the loop of whichever engine was constructed last, so its own tasks are never processed. Calling StartEngine right after StopEngine can silently do nothing if the old thread has not finished its request yet. And the AES key lookup for a URL misses keys that were registered under a differently written form of the same address. Each engine should run its own loop, every restart should take effect, and the key should be found for any spelling of the address.

Today StartEngine creates its thread on the static Run. Run reaches the engine through the static instance field, which points at the most recently constructed engine, so a second engine quietly takes over the thread of the first. I want the thread entry to be bound to the engine that starts it. The static Run and the instance field can stay for callers that still use them, and the field's comment needs updating to say so. Besides clearing the tasks and closing the client, StopEngine sets threadAlive to false. The thread probably clears the thread field itself when it leaves the loop, so a StartEngine that comes in between sees a non-null thread and returns without starting anything.

To fix the restart, StartEngine waits for that thread to finish when thread is set but threadAlive is already false. It must not wait when it runs on that same thread, for example from a listener callback, because joining itself would hang forever. In StopEngine, quavoriaClient can be set to null by the engine thread between the check and Close, so I read it into a local copy first.

The security container is probably keyed by the normalized address. The lookup therefore normalizes the URL through QUAVORIAAddress before indexing, instead of using the raw string. The sibling engine class needs the same three fixes.

Tests should check that two engines each process their own tasks, that stop followed at once by start leaves a running thread, that a start from the engine thread returns without hanging, and that a key is found under an equivalent but differently written URL.